The schematic drawing code borrows layout constants for values that have nothing to do with them. The load impedance box takes its height from the rail's y coordinate. The source lead stops at the horizontal pitch. The Zin value label is offset by the rail y. The vertical capacitor plates are sized from the pitch. The drawing only looks right while those constants happen to hold particular values. Changing the rail position or the column spacing would quietly distort the Z box, the source symbol, the label or the capacitors. Each symbol's geometry should stand on its own.

In the drawing routine, several fixed symbol dimensions come from layout constants that mean something else. The load box uses `new Rect(col - 7, 60, 14, RailY)`, but the comment says the box runs from 60 to 100, and the ground lead starts at 100. So the height is meant to be 40, not whatever the rail's y coordinate is. The Zin node's vertical lead ends at `Pitch`, and the comment openly admits that Pitch "serves as a y value here" to reach 72, the top of the source circle centred at 84 with radius 12. The Zin value text is placed at `node - RailY`, which is a horizontal offset taken from a vertical coordinate. The vertical capacitor plates use `Pitch / 6` as their half-length, which is 12 only because Pitch/3 is 24.

The root cause is that these are coincidental equalities. The rail y and the column pitch are layout knobs that someone may reasonably retune. Today, moving the rail or widening the columns would stretch the impedance box past its ground lead at 100. It would also leave a gap or overlap between the source lead and the circle drawn at a fixed 84 centre, shift the Zin label sideways, and make the vertical capacitor plates a different size from the horizontal ones, which use ±12 directly.

I replace each borrowed constant with the literal it is meant to be: a box height of 40, an end point of 72 for the lead, an x offset of 40 for the label, and ±12 for the plates. I considered deriving these from the neighbouring symbol geometry, such as circle centre minus radius, or new named constants. But the surrounding code already hard-codes 60, 84, 96, 100, 142 and the horizontal ±12 plates as literals. Matching that style keeps each symbol self-consistent in one place. The coupling I care about is to the layout constants, not to literals in general.

The comments need updating too. The note about Pitch doubling as a y value goes away. The source comment currently points at "line 121", which is brittle; I reword it to describe the lead down to ground. The plate comment just states the 24 length and its match with horizontal mode. `RailY` is still correctly used for the wire positions on the rail, and those uses stay. I am not changing `GndY` or the hit-test regions returned from this routine.

A useful test renders the control with altered `RailY` and `Pitch` values. It checks that the Z box still spans 60 to 100, the source lead meets the circle top at 72, and the vertical capacitor plates remain 24 wide. With the current values, the output should match the existing rendering only if `RailY` is 40 and `Pitch` is 72. Those equalities are worth confirming before assuming the change is purely a refactor.